When a cavalry unit dies, the per-sector force count for its side is decremented in whichever sector is currently active, not in the sector the unit actually belongs to. When a unit dies while a different sector is active, the wrong sector loses a unit and its own sector keeps a phantom one. Sector force tallies should always reflect where units really are, for both Confederate and Union cavalry, on both death paths.

Both places where a cavalry unit is removed decrement ConfederateSectorForces or UnionSectorForces indexed by WarManager.Instance.ActiveSector - 1. Only one of them also bumps the cavalry-specific death counter. ActiveSector is a global "where the player is looking or fighting" value, so any unit that dies outside that sector drains the active sector's force count and leaves its own sector overcounted. Over time the sector forces drift from reality, which probably skews whatever later reads them. The motor already carries its own Sector field, which, like ActiveSector, is 1-based. Indexing by this.Sector - 1 fixes the force bookkeeping directly. I'm deliberately leaving the death counters (SectorDeaths and SectorDeathsCav) keyed on ActiveSector. Changing what those record is a separate decision about how casualties are attributed, and I don't want to fold it into this fix.

Edge cases: this.Sector has to be set to a valid 1-based value before the unit can die. I should check where it's assigned on spawn so it's never left at 0, which would index -1. The force total counters are untouched. It's worth checking whether infantry or artillery motors share the same pattern. A test should kill a unit whose Sector differs from ActiveSector and assert that only its own sector's force count drops by one, for each faction and both death paths.